Converting a long BCD value to an int can return a wrong number without any error. Overflow is not always caught, because a wrapped result is not always smaller than the running value. Any value beyond the int range should raise the existing "exceeded int" FormatException, and valid values should still convert unchanged.

The loop builds the result two digits at a time: it multiplies val by HexHelper.BASE10 (presumably ten) and adds n0, then does the same with n1. It treats the result as overflowed only if n drops below val. The comment already states the weak assumption that a wrapped int ends up smaller. That is not guaranteed. For example, 500000000 times ten wraps to a positive number that is larger than 500000000, so the check passes and a wrong value is returned.

Rather than adding more reasoning about how the wrap behaves, I will do each multiply-and-add in long and compare against int.MaxValue. I keep the exception type and EXCEEDED_INT_MESSAGE as they are, and cast back to int only after the check passes. The bound is a strict greater-than, so int.MaxValue itself is still accepted. Tests should cover three cases: 2147483647 converts, 2147483648 throws, and a value like 5000000000, whose wrapped result lands above the running value, now throws.